This control generator file still imports the Attributes, Utilities and SYNEMEX.WebControls.UI namespaces, which it apparently no longer uses. The imports should list only what the file actually depends on, so readers can see its real dependencies while the generators are being reorganized.

The file sits in the SYNEMEX.Qtiv2p1.WebControls.ControlGenerators namespace. Besides the framework and Qtiv2p1 core namespaces, it imports Base, Builder and ControlGenerators.Base, along with WebControls.Attributes, WebControls.Utilities and SYNEMEX.WebControls.UI. The generators around it are being split up, with dedicated generators for choice, e-mail, Likert and assessment-test rendering. I expect the parts of this file that needed those three namespaces are gone or live elsewhere now. The remaining directives would then be dead weight that suggests a coupling which no longer exists.

I could leave them in, since unused usings are harmless at runtime. But they mislead anyone tracing which generators depend on the custom UI controls or the utility helpers. The real risk is hidden use. Utilities may supply extension methods, and Attributes may supply attribute types applied to members. Neither shows up as an obvious type reference, so before dropping a namespace I need to confirm that nothing in the file still resolves through it. The check is that the project compiles without new errors and that the existing rendering behaviour stays the same. No runtime logic changes here, so there is no new behaviour for a test to pin down.